The route-drawing and march-positioning code for the map is hard to read and review. Its local variables carry names like num, num2, vector, flag, p2 and dVector4, so the segment-intersection math, the camera-view clipping, the cell-spacing calculation and the island-edge offsets can only be followed by re-deriving them. The cell density is also a bare literal instead of the shared setting. I want this code to read clearly, with names that say what each value means, while every result stays exactly as it is: the same cells, intersections, positions and rotations.

The file holds two pieces of logic. The first draws a march route as a row of cells clipped to the camera view. The second places the marching ship between two islands. Both work, but nearly every local is an opaque name. LineIntersectsLine computes a numerator and a denominator, then two parametric positions called num3 and num4. Intersects builds two direction vectors called p and p2, a cross product called num, and an offset called p3. The clipping routine keeps the flattened endpoints in vector and vector2 and the "in view" booleans in num and flag. The worst case is that the boolean num in one method and the int num in the next mean unrelated things. The comments already explain the intent, so the names should simply match them.

My approach is a pure rename that follows the comments. In the intersection code I use numerator, denominator, alongFirst and alongSecond, and in Intersects I use directionA, directionB, cross, offset, alongA and alongB. The comment that says num2 is the fraction along a1→a2 has to be changed to say alongA, or it will point at a name that no longer exists. In the clipping code I use fromWorld, toWorld, fromFlat, toFlat, fromInView and toInView. In Draw I use length and steps. In the ship placement code I use integerPart, fractionalPart and angle. In GetDatas I use fromCentre, toCentre, angleToTarget, angleToOrigin, fromShift and toShift. I also rename GetDatas's out parameters from fromV2 and toV2 to fromV and toV. Out parameter names are not part of any call site unless someone passes them by name, which seems unlikely, but I should search for named arguments to be sure.

A few small simplifications come along with the rename. Draw keeps a float copy of the step count only to divide by it. Writing (float)i / steps gives the same float division, because the int operand is promoted, so that copy can go. The Lerp in the position getter is assigned to a temporary that is returned immediately, and I can return it directly. The explicit (Vector3) casts on the DVector3 integer and fractional parts are noise if DVector3 converts implicitly. I have to check that conversion before dropping the casts. If the operator is explicit, this stops compiling and the casts must stay.

The literal 4f in Draw is the cells-per-unit density, and it should come from the named setting the class probably already uses elsewhere (CountPerCell). I need to confirm that this constant exists and equals 4. Otherwise the comment ("four cells per map unit", 2.6 units giving 10 steps and 11 cells) becomes wrong and the route density changes.

The edge cases are the ones the code already handles, and none of their conditions may move. A zero denominator or zero cross product still returns false. The [0,1] bounds on both parameters stay inclusive. A steps value of zero or less still returns before anything is drawn, which means lengths under one eighth of a unit. The loop still runs to steps inclusive, so _cells and _views stay in step. The odd `y >= -0f` check in IsValidByCamera is equivalent to `>= 0f`, and I am leaving it as it is, because this change is only about readability.

A test should pin down behaviour, not names. Draw over a visible stretch of 2.6 map units should produce 11 cells, and a stretch under 0.125 units should produce none. Intersects should return the same point for a known crossing, and false for parallel segments and for a touch just outside [0,1]. GetDatas should still offset each end by 0.8 radii toward the other island. The ship's outer and inner local positions should still add up to the interpolated world position.